The business unit picker in FacilitySelectActivity branches on the old corporate-account type code. The type codes are being renamed to match the current backend vocabulary, so the picker has to treat a location as the leaf that opens a dashboard. Every other unit should drill down one more level.

Tapping a row in the facility list now takes the BusinessUnit from SelectFacilityAdapter. Any unit whose Type is not CorporateAccount starts another FacilitySelectActivity with its BusinessUnitID, one level down. A corporate account opens its dashboard instead. Other screens are moving their Question.Type_Code values to new names at the same time, such as Text becoming TextSingleLine, Ok becoming CheckOff and Grid becoming Table. The leaf of the business unit hierarchy is now meant to be a location. So the check should compare against BusinessUnit.Type_Code.Location, and the comment should say a location opens its dashboard.

I'm keeping the existing structure: drill down unless the unit is the leaf type. I'm not listing the intermediate types, because that would miss any type added later. A unit type that never reaches Location would make the user drill down forever, so that hierarchy probably needs checking. Other places that branch on CorporateAccount also need a look. A test should check that a Location row opens the dashboard and that any other type opens a nested picker with its BusinessUnitID.